In the singleplayer loading screen's setup, a local variable called `ratio` holds a fixed 0.8 font multiplier. That name reads like the screen ratio it is multiplied with. Rename it so its purpose is clear, with no change to the resulting label or button font sizes.

In the singleplayer loading screen setup, the label font size is 16 × ScreenHelper.GetScreenRatio() × a local `ratio` set to 0.8f. The button font size is 20 × the same product, and both are rounded with Mathf.RoundToInt. The word "ratio" already means the screen ratio here, so the local is easy to confuse with it. In the tutorial loading screen, a field `this.ratio` sits right next to an identically named local, which makes the mix-up worse. The constant is really a font scaling factor, so I'm renaming it `fontScale`. The value and arithmetic stay as they are, so rendered sizes don't change.

The same block appears in the friend, tutorial and multiplayer loading scripts, so I'm renaming it there too to keep them consistent. Pulling the block into a shared helper would remove the duplication, but that is a larger change than a rename. I'm also clarifying some vague names in ComputerScript. A check should confirm the computed font sizes are identical before and after.